Several test classes in the importer test project each look up imported ledger documents by number in their own way. JpkV7Tests has a private helper for this. The JPK_FA, JPK_VAT, settings and currency tests write out the full CoreModule.GetInstance(...).DokEwidencja.WgNumeruDokumentu[...] chain inline. The duplication makes the tests harder to read and means any change to how documents are found has to be made in many places. We want one shared lookup-by-number that every test class uses. What the tests assert must stay exactly the same.

Today JpkV7Tests has a private static helper, Dokumenty(Session, string). It indexes CoreModule.GetInstance(s).DokEwidencja.WgNumeruDokumentu[numer] and materialises the result with ToArray. A generic Dokument<T> builds on it by filtering with OfType<T> and calling Single. The other test classes never got this helper. JpkFaTests, JpkVatTests, UstawieniaTests and WalutaIStalyKontrahentTests repeat the CoreModule chain by hand. Some call Single on it, and the currency test calls Assert.Empty on the raw indexer result. It is the same query spelled five ways.

The tests already share a static Host class, which creates the import page (Strona) and runs Importuj. It is the natural home for this helper because every test class depends on it. I will move Dokumenty into Host as a public static method and give it the same signature and body. Host then needs using System.Linq for ToArray and using Soneta.Core for CoreModule and DokEwidencji. Keeping the return type as an array matters. JpkV7Tests reads .Length on it, and Assert.Single, Assert.Empty and OfType all work on an array. Nothing at the call sites changes beyond the receiver. I considered making the generic Dokument<T> shared as well, but the other classes use it differently. JpkVatTests has its own non-generic Dokument that casts to HandlowyEwidencja, and JpkFaTests casts directly. Leaving those small local wrappers in place, now built on Host.Dokumenty, keeps the change narrow.

In JpkV7Tests I will delete the private Dokumenty and point Dokument<T> and every direct call at Host.Dokumenty. Those direct calls are the WNT/1/2024 and PV/1/2024 count checks, the check that no SprzedazEwidencja exists for WNT/1/2024, the single PV/1/2024 document, and the S/1 to S/3 rate projection. JpkFaTests still keeps its local dok variable, so I need to confirm whether it is used anywhere else before dropping it. The simplest course is to leave it alone.

There is one behavioural subtlety. Assert.Empty in WalutaIStalyKontrahentTests currently runs against the indexer result directly. After the change it runs against a materialised array. Emptiness should read the same either way, but the array is built at call time. That is a snapshot rather than a live view, which is what the tests want right after an import. Single and Length behave the same on the array as on the original sequence, so a missing or duplicated number still fails the same assertions. I should also check that nothing else in the project already defines a member named Dokumenty on Host, and that each test file's existing usings still cover the types it references once the CoreModule calls are gone.

No new tests are needed because this is a pure refactor. The existing suite is the specification. After the change the same facts must still hold: two documents for WNT/1/2024 and PV/1/2024, exactly one PV document with its two 500/115/615 rows, the 0.08, 0.08 and 0.23 rates for S/1 to S/3, and the rejected GBP invoice leaving nothing under FV/3/2024. The whole test project should build and pass unchanged.